The schema-version enum is inconsistent across the report, QST and validator plug-ins. They name the same 2020-02-20 schema differently, so the plausibility plug-ins no longer line up with the shared Version values. Every plug-in should report its schema version under one consistent, namespace-based name, so that version matching behaves the same everywhere.

The two plausibility facades in the sd20200220 namespace return Version.VERSION_20200220 from GetSupportedVersion. Other plug-ins use V2020A2, ELM40, sd20130514 or SD200510 for their versions, and the "not set" case appears as UNSET. The shared Version enum is probably being settled on names like NS20200220, NS20130514 and Unknown, which are the values the new tests compare against. Leaving the old member here would either stop this code from compiling or leave it as the only caller of a stray alias. So I switch both overrides to NS20200220 rather than keep parallel aliases around. Those aliases would let the same schema compare unequal in places like the layout check that tests the document version.

No behaviour changes here beyond which enum member is named, because both classes stay tied to the 2020-02-20 schema. Still to look at: whether anything else refers to VERSION_20200220. Tests should pin that a document in the 20130514 container gets NS20130514, an unrelated XML gets Unknown, and that these facades report NS20200220.